Picking a folder from the quick-access items sometimes leaves the wrong project folder. Selecting it sets the target, but the tree refresh that follows can change it again. Restoring the last destination folder at startup also leaves temporary Uri objects undisposed. The selected folder should stay the target, and those objects should be released.

In the handler that receives a treeviewItemEx, I call m_FolderTreeControl.SelectFolder(sFolder) and then Refresh(). The selection event sets the target, but the refresh can raise further selection events, and with m_bDoUpdateProjectFolderOnSelect still set, these may overwrite the project folder. The code path that runs after creating a folder already guards its refresh this way, per the new comment. I follow that pattern rather than dropping the Refresh, because the tree still needs it. I save the flag, clear it only after SelectFolder has done its update, and restore it in a finally block. That way an exception from either call, which is only logged, cannot leave the flag off. A test should select a quick-access folder and check that the target and project folder match that folder after the refresh, and that a later normal tree selection still updates the project folder.

At startup, defaultFolder is replaced with a new Peru.Uri without disposing the earlier one. lastDestinationFolderUri is also never released. I dispose the old defaultFolder, if it is not null, before replacing it. I dispose lastDestinationFolderUri and set it to null once the scheme and existence checks are done. The same disposal happens whether the folder is restored or falls back to the videos folder.